In the tag battle menu, the friend request dialog's Request and Cancel buttons do nothing when pressed, so players cannot send a friend request or dismiss the dialog. Both buttons should trigger their actions the same way the other buttons in this scene do.

The static Scenes class holds, per scene, an array of pairs that bind a UI object path to a handler written as "MethodName>TargetPath". The tag battle scene already binds the WebSocket and Bluetooth tabs under Panel(WaitingList) and Panel(Waiting). Nothing binds anything under Panel(FriendRequestDialog), which is probably why its buttons are dead. I will add two entries to that same scene block. ButtonRequest maps to OnButtonRequest and ButtonCancel maps to OnButtonCancel, both targeting the Panel(FriendRequestDialog) object. This follows the existing pattern instead of wiring the buttons somewhere else, so the table stays the single place these bindings live.

The method names and object paths still need checking against the component on that panel and the actual hierarchy. A wrong path or name would most likely fail without any error. A test, or a manual check, should confirm that each button finds its target and calls the right handler, and that Cancel closes the dialog.